The translate method scrapes the translated text out of the downloaded page, and it breaks when the page is not in the expected shape. If the span markers are missing, it throws instead of handling it. When it does succeed, the result still contains HTML entities such as &#39; or &amp; instead of the real characters. Callers should always get back usable plain text, and failing that the original input.

The method currently pulls the translation out of the returned HTML by chained Substring calls. It jumps past the first `<span title="`, then past the next `>`, and cuts at the next `</span>`. It does this once for the whole text on one path and per line inside the webclient loop on the other. If `</span>` is absent, IndexOf returns -1 and Substring(0, -1) throws ArgumentOutOfRangeException. If the opening marker is absent, the start index becomes -1 plus the marker length, so the method does not throw there but parses from the wrong place. Either way the page layout has drifted or an error page came back. The extracted text is also still HTML-encoded, so apostrophes, ampersands and quotes arrive as entities.

I could check every IndexOf for -1, but that adds branching in both places for no real gain. Catching ArgumentOutOfRangeException around each extraction and returning the original `_Text` is simpler. It also fits the obvious fallback: an untranslated string is better than a crash. In the line-by-line path one bad line returns the whole original input, not a partial translation, which I think is the right behaviour. Decoding with WebUtility.HtmlDecode before the final Trim fixes the entities on both paths. That probably needs System.Net imported, so I should check the usings. Tests should cover a response with no closing span (original text back), and an encoded entity such as &#39; decoding to an apostrophe.